Some names in the main window code are hard to read and one of them is misleading. The brake value shown on the display box is set through a property called `BRkVal`, which is cryptic. In the firmware file loading routine, the decoded file content is stored in a local called `key`, although it is the data being decrypted. The progress lines of asterisks are built in a local called `sty`. I want these renamed to clear, accurate names, with no change in behaviour, so that the code is easier to follow and maintain.

The display box exposes the brake reading through a string property, `BRkVal`, that wraps `TB_Brake.Text`. The main window sets it to "0" at startup. On each graphics update it sets it from `Envi.Env.BrakePot`. Below `BRAKE_H` it writes 732 plus three times the pot value. Above `BRAKE_L` it writes the pot value minus 100, times ten. Otherwise it writes "1023". The name reads like a typo of "brake value", so I am renaming the property to `BrakeVal` in the control and updating the three assignments in the update routine and the one in the constructor. Getter and setter keep the same body, so the text box gets the same strings.

In the firmware loading path, the file content is read and passed through `KeyFromBase64`. The result then goes as the first argument to `DecryptStringFromBytes_Aes`. A separate key comes from `AesKeyFromString` and a third value from `secretkey`. Calling that first local `key` suggests it is one of the key inputs, when it holds the bytes being decrypted. I am naming it `encrypted`. I am not renaming the helper `KeyFromBase64` here. Renaming a method on `ENG_Cripto` is a wider change, and this task only targets local clarity.

The two serial-output handlers each build a growing row of asterisks from `starCount` and append it to the text area, resetting after 50. Both use `sty` for that string. I am calling it `stars` in both. I am not pulling the duplicated block into a shared helper. That would change structure, and I want a pure rename.

The main risk is the public property rename. Anything else that uses `BRkVal` will break: other windows, XAML bindings or reflection-based access by string. I still need to search the whole solution for the old name, including XAML files, where a stale reference may only fail at runtime. The local renames are contained in their methods. To verify, the project should build cleanly. A check of the brake display should show the same values as before: "0" at startup, the two formula branches around `BRAKE_H` and `BRAKE_L`, and "1023" in between. The firmware loading and asterisk progress output should behave exactly as they do now.